The HiCommand factory resolvers for fit-packet and data-logging requests each assign a FAPI command to a local variable that is used only once, on the next line. I want these resolvers tidied so they read more directly. Behaviour and command ordering must not change.

Right now the own-voice resolver takes the request's FitPacketDto and the shared _unknownStepCallback and builds a GetFitPacketOwnVoiceFapiCommand from them. It stores that command in getFitPacketOwnVoiceFapiCommand, calls Add on hiCommandBuffer with it, and returns the buffer. Nothing else reads the local. The sibling resolvers follow the same pattern: hp, levels, classes, wind activity, mobility class, current fit packet number, the full fit packet, and the data logging time, level and frequency location ones. Inlining the construction into the Add call removes the noise and keeps the same arguments and append order.

I am inlining, not extracting a shared helper, because each resolver builds a different command type, from FitPacketDto, DataLoggingDto or DataLoggignDto. The DataLoggignDto spelling and the Fbc variant make a common abstraction awkward. Evaluation order is the same, so the buffer still gets exactly one command appended after the earlier ones. Existing resolver tests should keep passing. They should check that the appended command carries the request's DTO and the callback.